When the application looks up its SYRADEX database settings in HKLM, it creates the registry keys if they do not exist. That means it writes to the machine registry, which needs admin rights and leaves empty keys behind. The lookup should only read: if the primary key is missing or lacks a Provider, it should fall back to the Wow6432Node QuavoTec key, without creating anything.

Right now HKLM_SYRADEX comes from Registry.LocalMachine.CreateSubKey(strRegKey), and the Wow6432Node\QuavoTec fallback uses CreateSubKey too. Reading settings should never create keys. Without write access to HKLM it can fail. With write access it leaves empty keys that later checks will find. Also, the fallback check only runs inside the `HKLM_SYRADEX != null` branch. With CreateSubKey that branch was effectively always taken. Once I switch to OpenSubKey, a missing primary key returns null and would skip the fallback entirely. So I move the fallback to the top of the try block and trigger it when the handle is null or when Provider reads as "Does Not Exist".

Before the handle is replaced, I dispose the first one with a null-conditional call so an open key is not leaked. If the fallback key is also missing, HKLM_SYRADEX stays null and the existing null check skips the reads. Provider, Server and Catalog then keep whatever values they had before, which I still need to check against the callers. Tests should cover four cases: the primary key present with Provider, the primary key absent, the primary key present without Provider, and both keys absent. In every case, no new registry keys should appear.